In the guild freight view, an order that is already filled shows the green "已装填" (filled) title. When the bag's count of that order's goods changes, for example through a goods-operation message from the server, the filled order should keep showing as filled. It should not fall back to the unfilled look. Players depend on that title to know which orders are done, so it must stay stable however the bag changes. There is no test that covers this case today, and one is wanted.

The freight tests in CombatTasksTests already start a freight task and check that the view opens and closes. None of them changes the bag while an order is in the filled state. An order whose fillNumber equals needNumber and whose state is 1 should render the "<color=#00ff00>已装填</color>" title on its freighttaskitem. My concern is that the item may be rebuilt when goods counts change, reading the bag count rather than the order's fill state. Whether the view does that still needs a look. This test will pin the expected behaviour down either way.

I'll follow the existing pattern. First receive NOTIFY_NEWTASK for task 102 with a future TaskOverTime. Then receive RESPONSE_RECEIVE_FREIGHTTASK with one order for goods 3, needNumber 3 and fillNumber 3. After some frames, the Show output should contain the full title path. Next, take the potion with GoodsID 3 from roleData.GoodsDataList and send RESPONSE_GOODS_OPERATION that raises its GCount by one, reusing its Id, Using, Site and BagIndex. After frames 5, the title must still be there.

After that check, I send a second RESPONSE_GOODS_OPERATION with GCount minus one, close the view with the Btn_Close click, and abandon the task with RESPONSE_ABANDONTASK "1:0:102:0". Finally, I assert that "The guild freight" is gone, as the neighbouring test does. My intent with GCount minus one is to undo the bump so later tests see the same bag. That probably depends on whether the potion object is a snapshot or gets updated in place by the first message, so it's worth checking. Nothing outside this test file should need to change unless the test exposes a rendering bug.